The Data Manager toolbar has no way to open the multi working electrode conversion, which applies a source file's voltage sweep to other electrodes' data files. Users need a toolbar button, labelled "Multi Working Electrode", that opens that window in the current language.

The main window builds its toolbar through AddTool calls: Resampling, Merge Current, Import ASCII, then graph settings. Each handler passes a form to ShowTool together with a language callback. The import handler passes an empty lambda because its window is English only. The multi working electrode form already exists but cannot be reached from here. I'll add a tsbtnMultiWorking entry just before graph settings, using Resources.dc as the icon. Its click handler will build MultiWorkingDataForm with _LangIdx and pass form.SetLanguage, so the form starts in the current language and follows later switches. That matches the localized tools rather than the import tool.

In the converter itself, the early return taken when the source has no batch schedule leaves mcreader open, so it needs a Close there. A test should open the tool by the "tsbtnMultiWorking" name. It should then check that each output file's voltages follow the source's sweep legs and that the current values carry through unchanged.